In the headless scene loader, the puzzle screenshot creator prefab is loaded, but it never gets the character item prefab, the CP image or the CP font sizes that the create screen holds. When a screenshot is taken under the harness, it probably fails or draws wrongly. It should render the same way the create screen does.

SceneLoader wires each create screen by hand. It gives create its CharItemPrefab, CPImage and a CPFontSize array of 8 ints, loads the three CreateStep procedures, and then loads PuzzleScreenshotCreater into ScreenshotCreaterPrefab. It never touches the component on that prefab. That component probably expects the same three references, and in the harness nothing else sets them, so they stay unset.

I could build separate values for the screenshot component. Instead I'll copy the create screen's fields onto the prefab's PuzzleScreenshotCreater component right after loading it. Then both use the same instances and cannot drift apart. Sharing one CPFontSize array is on purpose. I set the fields on the loaded prefab, not on a spawned copy, so every copy created later inherits them. A test should trigger screenshot creation from the create flow and check that it runs without a null reference.